When the first level button is selected and shown enlarged, it sits lower than the unselected second button, so the pair looks misaligned. The enlarged selected button should sit at the higher position and the normal-sized one lower, in both places where this selection state is set.

In two similar branches, SceneScript sets LevelButtonsScale[0] to 1.6 and LevelButtonsScale[1] to 1, marking button 0 as the highlighted one. In the same branches it puts LevelButtonsPosition[0].y at -230 and LevelButtonsPosition[1].y at -215. So the big button is pushed down and the small one raised. That looks like the y values were swapped. The enlarged button probably needs the -215 value that goes with highlighting, and the plain one the resting -230. The mirror case, where button 1 is highlighted, probably uses the opposite pairing and should be checked for consistency.

The fix is to swap the two y assignments in both branches and leave the scales as they are. Changing the scales would alter which button looks selected, and that is not the problem. Both branches have to change together, or one path stays wrong. Afterward I'll check in the scene that, with button 0 selected, its y is -215 and button 1's is -230.